The player profile screen and the leaderboard screens parse the server's reply with a character buffer and a "current value" variable named successLogin4 and PlayerPrefsValue4, plus a parsed integer called PlayerPrefsINT. These names suggest login results and stored preferences, which is not what they hold, and that makes the parsing loops hard to follow and change safely. I want these variables named for what they are, a field being read and its value, and named the same way on every screen that parses this kind of reply. Nothing the player sees should change.

In GetPlayerProfileGplayID the download text goes into PlayerDLString. Each character is added to successLogin4, which acts as a buffer for the field being read, and on a good reply that buffer starts empty. On '@' the buffer is copied into PlayerPrefsValue4, the '@' is stripped, and the result goes to GplayName.text. On each field end, counter goes up, the buffer minus its '/' is parsed with int.TryParse into PlayerPrefsINT, and counters 2, 4, 6, 8, 10, 12 and 14 fill games played, cards collected (with " / 48"), level, score, high score, wins and daily rank. A daily rank of 0 shows "/". Then the buffer is cleared.

The logic is readable, but the names get in the way. Nothing here reads from or writes to preferences, and successLogin4 is not about a login; it is the field being built. I will rename successLogin4 to CurrentField, PlayerPrefsValue4 to FieldValue and PlayerPrefsINT to FieldInt. I will also drop the extra parentheses around the value in the cards-collected line, which does not change its output. The comments that explain the odd-field and leftover-buffer behaviour stay as they are. This is a rename only, so it can be reviewed alone. Changing how fields are read is separate work.

The code suggests a bigger option. The same buffer-and-split loop is copied into LederboardRanking, Highscore_Leaderboard, TopTenDailyEvent and probably other scripts, so a shared parser would be the natural cleanup. It would change which field lands where on several screens at once, and each screen splits on a different mix of '@' and '/' with its own counter rules. I won't do that here. A consistent name across these files is the first step and makes a later merge easier to read.

Other files need the same names. In LederboardRanking and Highscore_Leaderboard the private fields become CurrentField and FieldValue. The local name copies become clearer too: CP in LederboardRanking and the saveString and orginalString pair in Highscore_Leaderboard, which folds into a single PlayerName. In TopTenDailyEvent, TempString2 becomes FieldValue. I have to watch for name clashes. GplayName is already a UI text field in this script and already a string in Highscore_Leaderboard, so in LederboardRanking's method a local GplayName would hide any member with that name there, and I need to check that. In this script the buffer fields have no access modifier, so they are private and Unity does not serialize them. Renaming them should not lose any scene or prefab data, but I need to check that the other scripts' renamed fields are private too.

A test should show the rename changed nothing. For the same reply string, every text on the profile screen should match what it showed before the rename. That covers GplayName, games played at counter 2, cards collected with " / 48", the level, the score, the high score and the wins. Daily rank should show "/" when its parsed value is 0. A failed request should leave the screen as it was, with nothing new parsed. The leaderboard screens need the same before-and-after check on names, name colours, scores and pictures.